The Android camera view has three problems. The photo result reports a height that does not match the photo, which is cropped to the view's aspect. Starting the camera again while one is already open fails. After the surface texture is destroyed, the renderer can still use it. Photo results should carry the true size, and restarting the camera should work.

TakePhotoAsync sends liveView.Bitmap.Width and liveView.Bitmap.Height to SetPhotoResult. TakePhoto crops the image to the view's aspect ratio, so the bitmap's own height is wrong whenever the view and the camera picture differ in shape. The reported height should be the width scaled by the view's Height over Width. I compute that in decimal so the integer division does not truncate before the multiply. This should match how TakePhoto crops, but I need to check that its rounding agrees.

StartCamera calls AcquireCamera unconditionally. When a camera is already open, the second Open fails because the device is in use. Calling StopCamera first makes a restart idempotent, provided StopCamera is harmless when nothing is open. That also needs checking. In OnSurfaceTextureDestroyed we return true, which lets the TextureView release the texture, yet Surface still points at it. A later StartCamera would then start a preview on a dead texture. Clearing Surface makes that path open the camera without a preview. Tests should assert the reported photo height for a view whose shape differs from the 400×300 picture, and that the camera can be shown again after it is torn down.